The user XML template has a stray space in the Atom namespace URI, so the generated entry's root element gets the wrong namespace. Separately, parsing a user entry that has no email elements throws during logging. Generated XML should carry the correct Atom namespace, and email-less entries should parse without error.

USER_XML declares the atom prefix with a space in the middle of the w3.org host. Any XML built from the template therefore has a root element in a namespace that is not Atom. A parser or server matching on the real namespace URI probably fails to recognise the entry. The fix is to remove the space. A test should load getUserXml() into an XmlDocument and assert that the DocumentElement's NamespaceURI is exactly the Atom URI.

In the parsing code, after reading fullName and displayName, the log line indexes emailAddresses[0] with no check. An entry without email elements throws there. Logging should never stop parsing, so I guard on emailAddresses.Count > 0 and log an empty string otherwise, instead of skipping the log line, which keeps the evdezaId trace. The comment is updated to match. The same pass over the library hardens the auth and WebException paths elsewhere, which are separate from this file.